The character-select flow test does not reach the select the way a player does. It calls the select screen directly with a hand-made guild input, and it builds its own BDUI panel, dungeon screen and cut-scene stage. Natsu's figure there is a bare "Natsu" object with button components attached. Because of this the test can pass while the real path is broken: opening the guild, playing its background cut, instantiating Natsu's figure from the cut data and pressing the solo entry. The test should go through that real path and use the scene's own screens, so it catches regressions in those steps.

Today the constructor of SelectFlowTest puts BDUI and dungeon prefabs onto the game: DungeonFlowTest.BDUIPrefab wrapped by a local AmuletPanel, plus DungeonFlowTest.DungeonPrefab. AmuletPanel uses reflection to push an AMULET entry into BDUIManager's private _uiObjects list. Stage then creates a CutSceneManager scene object. It parents a "Natsu" GameObject under it, makes that object clickable through a Clickable helper, inserts an ObjList entry into the private OBJLISTs, and sets _screenCutScene. ChooseNatsu calls _game.OpenCharaSelectScreen directly with GL_FAIRYTAIL and submits the object found by the name "Natsu". The result is that nearly all of the setup is scaffolding written by the test. What it really checks is only that the select works when handed objects shaped the way the test guesses they should be.

The underlying issue is that MainScene probably omitted these scene pieces at first, so every test had to build its own copy. The neighbouring test files are dropping the same kind of scaffolding. RestResultTest and DeckEditTest stop setting _screenBDUIPrefab, StoryFlowTest loses its BDUIPrefab and ListEntry, and DeckEditTest stops building the dialog and the description board. That suggests the shared scene now supplies the real screens, which makes the local copies unnecessary and also liable to hide real breakage. I still need to check that MainScene.Build, or the assets it loads, really supplies a BDUI with an AMULET panel and a dungeon screen. If it does not, the later parts of this test that depend on the amulet panel will fail.

Rather than a fake stage, I want the real guild. I'll add a cut scene with ID OPENING_02 whose only behaviour is an INSTANTIATE_PLAYER step for CH_Natsu. It is built through MainScene.Filled with the same -1 defaults for TALK_CHANGE_BSEQ_VALUE_NAME, VOLUME and PITCH that StoryFlowTest's Step uses. Then I add a GuildCut to the guild that plays OPENING_02 once OPENING_01 is cleared, and I add OPENING_01 to save.archiverecord.eCLREARCUTIDs. That way the cut plays for a player who is past the opening. Building the CutScene needs List<Behavior>, so System.Collections.Generic has to be imported. Add, Clickable, AmuletPanel and Stage all become dead code and can go, though Submit stays.

ChooseNatsu then calls _game.OpenGuildScrean and runs the frame loop long enough for the guild and its cut to come up; I'll use 90 frames. It then finds the GuildManager's _buttonSolo part and submits its Button, the same way a player's press would. It keeps the assertions that no exception occurred and that the last screen is CHARASELECT. The figure now comes from cut-scene instantiation, so its name is whatever the instantiator gives it. I'm expecting "BChar(Clone)CUT_PLAYER_CH_Natsu", but I should confirm that against the cut-scene player code. If that naming ever changes, this lookup will break quietly, in the sense that Find returns null.

There are some edge cases. If the guild reads its background cut before the save is ready, the figure won't appear, so the save edits have to come after NewGame and before the guild opens. That order holds because ChooseNatsu runs later. The instantiated figure also has to carry the select's button and hook, which the old test had to bolt on by hand. That probably depends on the real BChar prefab, and it is worth checking.

The test should pin down three things. First, the guild's solo button leads to CHARASELECT. Second, the figure instantiated from the guild cut is the panel the select uses for Natsu. Third, the later steps, such as holding the start and opening the dungeon from the amulet panel, still pass with the scene's own BDUI and dungeon screens and not hand-made ones.